When a projectile's display graphic is spawned, the code looks up its AudioSource component twice behind a guard that adds nothing. This is a small but needless cost on every shot and harder to read. Sound handling should behave exactly as it does now, with cleaner code.

After instantiating the prefab into displayGraphic, the code calls GetComponent<AudioSource>() once to test it against null and again to assign soundSource. That is two lookups for one value. The guard only matters if soundSource could already hold something worth keeping when the graphic has no AudioSource. The field is probably still null at that point, but I need to confirm nothing earlier in this setup path assigns it. If that holds, assigning the lookup result directly gives the same outcome in both cases: the component when present, null when absent. Unity's overloaded null comparison still applies wherever the field is tested later.

The code after this point, including the blast-sound sizing for Antimatter_Cannon and Fusion_Bomb, already has to cope with a missing source. I should check that it tests soundSource for null rather than assuming it is set. A test should spawn one bullet prefab that has an AudioSource and one that does not, and confirm soundSource is set in the first case and null in the second without errors. This goes alongside a similar cleanup that merges duplicate quality-level cases elsewhere.